Playing or receiving the Missed action card throws when the relevant score pile is empty. On the playing side the opponent's pile may be empty, and on the receiving side it is the player's own. Both sides should instead take nothing back into the noble line and finish the action as usual: send the message, mark the action played and discard the card. An empty pile is a normal game state and should not crash the turn or desynchronise the two boards.

Right now PlayAction calls oppScorePile.transform.GetChild(0), and ActionPlayed calls playerScorePile.transform.GetChild(0). Neither checks whether the pile has any children, so playing Missed early in a game or against someone who has collected nothing fails with an index error. On the playing side that happens before PlayedAction is sent and before hasPlayedAction and lastPlayedAction are set. On the receiving side it happens before SendToDiscard. I will guard each lookup with childCount > 0 and only call AddNobleToLine when a card exists. Everything after the lookup stays unconditional, so the message, the bookkeeping and the discard still happen.

I could pass a possibly null card into AddNobleToLine and rely on a null check inside NobleQueue, but then the empty pile would still throw at GetChild. The guard has to sit here, at the point where the child is read. Both sides check their own mirror of the same pile, so they should agree on whether anything moves. This fits the wider effort to make empty piles, decks, hands and lines yield nothing instead of throwing, as in MissingHeads and NobleDeck. A test should play Missed against an empty opponent score pile, and receive it with an empty player pile. It should check that Missed ends up at the head of ActionDiscardPile on both boards and that no exceptions are logged.